When RealDWGConverter is started without arguments and a drawing path is typed at its prompt, the import does not behave like a normal conversion. The drawing must stay on disk, and its geometry must be written to a .geom file in the same folder. Users rely on the interactive mode.

The converter should treat a path read from standard input the same way it treats one given on the command line. I suspect the prompt path takes a different route through the converter, perhaps a temporary or working location that is cleaned up afterwards, and that this route either removes the source drawing or writes the geometry somewhere other than beside it. I still need to trace that path in the converter before I decide on the fix. The cleanest fix is to normalise the typed path once, trimming whitespace and any surrounding quotes, and then hand it to the same import routine the argument case uses. Adding a second set of special cases would be worse. The .geom file should sit next to the input and keep its base name.

To pin this down, the test writes a minimal DXF with one LINE entity into the test directory. It starts RealDWGConverter.exe with standard input redirected and writes the path followed by a newline. The test waits up to 60 seconds and kills the process on timeout, so a converter stuck waiting for more input fails the test instead of hanging it. It then asserts that plan.dxf still exists and that plan.geom is non-empty.